When sending a file over the serial port, a chunk that fails to send is counted as retried, but the next pass reads the following bytes instead. The receiver ends up missing data. Failed chunks should be sent again in order, for example when the port opens late.

In the file-sending loop, each pass computes sendDataTimeBeginPosition and sendDataTimeRemaining. It reads that many bytes from fileStream into buffer1 and calls controller.SendDataToCom. Only when isSended is true do sendBytesCount and the begin position advance. That part is meant to retry a failed chunk, but fileStream.Read has already moved the stream's own position forward. So the retry reads the next bytes while still believing it is at the old offset, and the receiver gets a gap and a wrong tail. The fix is to set fileStream.Position to sendDataTimeBeginPosition before every Read, so the stream always follows the tracked offset. I could instead rewind the stream only on failure, but seeking before each read keeps a single source of truth.

Read's return value is still ignored, so a short read would count as fully sent. I am not changing that here. I also update the comment about retries to say that a failed chunk is read again.

A test should start a file send while the port is closed, wait, open the port, and check that the exact file bytes arrive after the earlier data. It should use a size that is not a chunk multiple, so the shorter final chunk is covered too.